A Pause command has no group it can resolve for pausing voice play on the foreground and both background channels. Steps and collectors that refer to the voice play group by other names also fail to resolve it. Both should map to the same voice play configs.

The enum maps each group name to a set of ConfigIds through the Composite attribute. PWMPLAY, for example, covers the FG, BG1 and BG2 PWM play configs. Nothing covers the voice play configs (FG_PLAYV, BG1_PLAYV, BG2_PLAYV) for a Pause command to act on. Steps and collectors name the voice play group in several ways: PlayV, PlayV_group, Voice and SPH. Probably only PLAYV itself resolves, so lookups by name fail for the rest.

I'm adding a PAUSE member with its own Composite over the three voice play ids, so a pause resolves through the same path as the other groups. For the other spellings I'm using enum aliases equal to PLAYV rather than separate members with duplicated attributes. That way they share PLAYV's value, but not its Composite, which is attached to the PLAYV field only. A lookup by name then lands on PLAYV's value, but reading the attribute off an alias's own field finds no Composite.

One edge case is that aliased values don't round-trip through ToString reliably. I still need to check whether any code turns these values back into names, for logging or serialization. A test should parse each alias and get PLAYV's configs, and resolve PAUSE to exactly the three voice play ids.